The shared collection load-type enum now names its members by collection size and update behaviour. The product class still asks for its loading with the old names (ActiveRecords in UpravLoadParams, ByQuery in GetLoadParams). It should use the current names and keep loading products the same way as before: non-cancelled products up front, and other rows on demand.

GetLoadParams sets a default with ByQuery and a TOP 0 initial command, so only the column layout is loaded. UpravLoadParams runs after these defaults and overrides them. It sets ActiveRecords and a SELECT of Produkty rows where Zruseno IS NULL, so the override decides the real behaviour. Neither old name describes the collection's size or how it refreshes, so they need mapping onto the new members. I use the names themselves rather than numeric CType casts like the ones some classes use, because a bare number hides its meaning. The same cleanup is under way in the sibling classes, and they get the same treatment.

For the default in GetLoadParams I use SmallWithTimestampNoUpdates, the same default the other ByQuery classes get. For the override I pick LargeOnDemandUpdateIfPossible. Products can be numerous, and rows outside the initial set, such as cancelled ones, probably still need fetching on demand. clsTypUbytovaciSluzbyZdroj uses the same Zruseno IS NULL pattern and gets the same choice. A test should check two things. First, after the initial load the shared collection holds exactly the non-cancelled products. Second, a cancelled product looked up by ID still loads. That second point is an inference and still needs a look.